Every search query that passes the current session ID to a stored procedure puts the value into the SQL text as a bare token. A session ID that is not a plain number, or is empty, breaks the statement. Each call should send the session ID as a proper string literal, or NULL when there is none.

In this builder, `Utils.GetSessionValue(Sessions.SessionID, "1")` is concatenated straight after `@SessionID = `, the same way the numeric `UserEntryID` is. That only works while the session ID looks like an integer. An alphanumeric ID, such as a GUID-style token, ends up as an unquoted identifier. The empty-string default used elsewhere gives `@SessionID = ,`. I could change `GetSessionValue` to quote what it returns, but `UserEntryID` goes through the same helper and has to stay unquoted. So I wrap only the SessionID argument in a helper, `SingleQuotesExceptNull`.

The helper should quote the value and double any embedded apostrophes (I think the existing quoting utilities probably do this already). A null value should pass through as SQL NULL. Fallbacks like "1", "0", "-1" and "" then become quoted literals, and the procedures probably need to accept a string parameter for that. Many sibling search models build the same call by hand, so each of them needs the identical wrap. A test should pin down three things: a non-numeric ID produces a quoted literal, a null produces NULL, and an apostrophe is doubled.